Several tests in the progress test class are flaky. Their results depend on things outside the test itself: random state left over from earlier tests, objects still present from earlier steps, backup files written by other test runs on the same machine (every run uses the default character name), a backup taken before the character has fully settled, and measurement-file rows appended by other processes. The tests should pass reliably whether they run in any order, run alone, or run at the same time as other test processes. They should still check the same behaviour.

Several tests in this class pass or fail depending on what ran before them. The health-regeneration test spawns a Greydwarf and then ticks time, but it never seeds UnityEngine.Random. So the enemy's behaviour during those ticks follows whatever random state earlier tests left. A7 does seed the generator, but it never clears the world first, so monsters left from other tests can sit near the player. The admin-command test calls ro_elite 9 and then uses Nearest() to check the affix. If something is still standing from earlier in that test or from other tests, Nearest() may pick the wrong creature. In each of these places, a Clear() or an InitState(7) right before the step that matters makes the test start from a known state.

The backup tests have a different problem. They share one folder across processes. L2_L3 writes sixteen fake files named "Jogador_2020..." and expects exactly 15 to remain after ro_backup. L4 expects the restore listing to start with "0: Jogador_". Both rely on the default player name. Any other test run on the machine with that name adds its own backups, so the pruning count and the "newest first" ordering can be thrown off. I could point Backup.Folder at a temporary directory, but that tests a different path from the real one and touches code outside this file. A cheaper fix is to give the local player a name unique to this process, "L" plus Environment.ProcessId. A small static helper sets m_playerName and returns it, so a test can both set the name and build the expected prefix in one place. The fake files, the cleanup filter, the StartsWith check and the restore regex all switch to that name. The regex becomes L\d+_ because the number is not fixed.

This probably only works if Backup.List() and the pruning filter by the current player's name. I should check that before relying on it. L2_L3 also checks the automatic backup made on entering, but that backup happens during "/tick 1.5", which runs after the rename. So setting the name before that tick keeps that backup under the new name too.

In L4, the ro_backup call currently happens right after NewCharacter, before the "/tick 1.5" that triggers the automatic entry backup. That means the automatic backup can land after the manual one and become the newest entry, which breaks the restore-to-500 expectation. Ticking first makes the order fixed. The one-second sleep stays, so timestamps still differ between the manual backup and the "antes de restaurar" one.

The measurement test counts lines before and after and compares the last row. Any other process appending to Measure.FilePath breaks both checks. Instead I take the exact row the command prints after "Medição: " and assert that the file contains it. I then match that row against a strict pattern: class Novice, a level, Meadows, numeric fields, count 1, and ending with "Greydwarf x1". This keeps the content check as strong as before without assuming exclusive access to the file. It also assumes the printed text is exactly the row written to disk, which I should confirm in Measure.

What the tests should pin down doesn't change. Regeneration, melee scaling, elite affix, keeping only the newest 15 backups, restoring the newest backup after saving the current state, and the measurement row format are all still checked. Only the dependence on shared state goes away. The cleanup in L2_L3 now deletes only this process's fake files, so it won't remove another run's files.